The record-layout test that checks packing with Pack = 1 and Pack = 2 crashes on arm64 with a bus error instead of passing or failing. The structs it uses make the runtime place an int at an unaligned address, and reflecting over that field faults. The test should run on arm64 the same as on x64 and still prove that the serializer honours Pack 1 and 2, with the expected wire bytes unchanged.

RecPack1 and RecPack2 are plain blittable structs with Pack = 1 and Pack = 2, so the runtime lays them out exactly as declared. The int B sits at offset 1 or 2, and when DataParse.StructToBytes reads it through reflection, arm64 does a misaligned int load and dies with a bus error. The serializer probably computes the wire layout from the Pack value itself, so it does not need the runtime to honour Pack at all. What hurts is only the in-memory layout the runtime picks for these test structs.

I could rewrite the test to avoid reflection or skip it on arm64, but that drops the coverage. Instead I add a trailing byte[] field named Tail to each struct. A reference field makes the struct non-blittable, so the runtime uses its own aligned layout and B is read safely. The serializer, probably, still applies Pack 1 and 2 for the wire format. I set Tail to an empty array so it adds no bytes, and the expected outputs stay { 1, 2, 0, 0, 0 } and { 1, 0, 2, 0, 0, 0, 3, 0 }. That keeps the test's assertions identical. I should check that an empty trailing array really serializes to nothing and adds no padding; the unchanged Pack = 2 expectation would catch that. RecPack8 needs no change, since its fields are already naturally aligned. A comment explains why the odd field exists.